The XML handling code has moved out from under the GartaTia namespace into its own top-level XML namespace, alongside Common, but the revolve generation file still refers to it through GartaTia.XML. Those references no longer match where the types live, so the revolve code that restarts the XML part and writes the XML file for pure and non-concentric revolves needs to point at the new namespace. That lets the project build again with no change in behaviour.

Right now the revolve code in GartaTia.Revolve reaches the XML types by their old full path. The XMLMain alias points at GartaTia.XML.XMLObjects.Main. The call that restarts the XML part goes through GartaTia.XML.Running.Current_FILE_XML. The two file-writing calls use GartaTia.XML.XMLFile, which is FileGenerationAdditional.createXMLFile_REVOLVE for a pure revolve and FileGenerationMain.createXMLFile for a non-concentric one. The other files in this move already use a top-level XML namespace, for example XML.ObjectImprovements and XML.XMLObjects.Main. So these GartaTia.XML paths probably no longer resolve.

The fix is to drop the GartaTia prefix on each of these references and keep the XMLMain alias, so code that reads XMLMain.curFile_XML.revolvePure does not change. I could add a using XML directive and shorten the calls further. I would rather keep the full paths, because short names like Main and Functions already exist in several namespaces (Generation.Main, Old.Main), and the other files show how easily those names clash. One thing still needs a look: inside namespace GartaTia.Revolve, a bare XML has to resolve to the top-level namespace and not to some leftover GartaTia.XML. If that lookup ever finds the wrong one, I will switch to global::XML. This is only a rename, so the main check is that the project compiles. Beyond that, a pure and a non-concentric revolve run should each still write their XML file as before.